Several view model methods put a result into a local variable only to return it on the next line. The AGA8 composition property is one of them. The extra temporaries add noise and make simple accessors harder to read. The methods should return their values directly, with exactly the same behaviour as today.

The AGA8 composition getter builds a double array named aga8Composition by looking up each gas component by name in GasComposition. It divides each MolPct by 100, with n-pentane and neopentane sharing one slot. Then it returns that local. The variable is never used for anything else, so it is pure ceremony. The same pattern shows up elsewhere: the observation average, the settings folder path, and the gas lookups by id and by name. I'll fold each of these into a direct return or a direct use rather than keep the temporaries.

Nothing about evaluation changes. The array is still built fresh on every access, the lookups happen in the same order, and a missing component still throws the same way when Find returns null and MolPct is read. Existing tests on the composition values should still pass as they are. It is worth pinning down that the 90 % methane case gives 0.9 and the pentane slot sums to 0.004.